When the server refuses a unit composition (the API answers with an NG status and an error message), the player sees the error dialog but cannot then resend the same composition. After the dialog is dismissed, the player should be able to retry, and the retry should go through normally.

The existing test in HomeTests sets up a unit powerup with materials, checks that applyButton is enabled and that gainExp reads "1250", then taps CheckComposition and expects to land on UnitPowerupAnim with money reduced. Nothing covers a refused composition. I suspect a rejected unit-exe_comp leaves the powerup view locked or its selection cleared, so tapping CheckComposition again does nothing. I need to confirm that in the composition handling code and fix it there. This test change only adds coverage.

I'll add the test step just before the successful composition. I keep the first TestServer's Url, add a TestServer that answers unit-exe_comp with api_status "NG" and the message "合成できません", tap CheckComposition, check that DialogText shows that message, and dismiss it with DialogOk. Then Program.Configure switches back to the original server. The existing assertions, the anim scene and UserMoney of 47000, then show that the second attempt uses the unchanged selection and succeeds.